When the date-time formatter is given "*NOW", the result depends on the machine's culture. On some cultures, such as Thai, the current time does not survive the internal round trip. The output then falls into the error path instead of showing the current date. It should give the current time correctly under any culture.

In the date-time formatting routine, "*NOW" is replaced with DateTime.Now.ToString(), which uses the current culture. Per the existing comment, the parse that follows is invariant. On cultures with a different calendar or date layout, th-TH for example with its Buddhist-era years, the parse can fail or read the year wrongly, and the call ends in the catch. Parsing with the current culture as well would only move the fragility elsewhere. Since the parse is already invariant, I'll render "now" with DateTimeFormatInfo.InvariantInfo so both sides agree. This probably needs System.Globalization in scope in this file.

The test should assert that "*NOW" with format "yyyy" returns DateTime.Now.Year under the default culture. It should then assert the same with CurrentCulture switched to th-TH, restoring the previous culture in a finally block so other tests aren't affected.